In the color palette control, the code that sets the saturation and value gradient stops to the fully saturated hue color is cluttered. It first copies each stop into a throwaway local, then assigns through that local. The same pattern shows up in three places, and also in the text box's finish handler. I'd like these spots simplified so they read directly, with no change in behaviour.

Right now, in three places (the dependency-property change callback, the method that updates from an HSV value, and the hue property setter), the code builds the hue color with S and V set to 1. It then copies gradientStopS and gradientStopV into locals such as gs/gv or gsc/gvc and sets Color on those locals. The stops are probably GradientStop objects, which are reference types, so the locals are only aliases. Writing through them has the same effect as setting colorPalette.gradientStopS.Color or gradientStopS.Color directly. I'll drop the locals and assign straight to the fields. I'll keep the existing order, V before S where that is the current order, so nothing observable moves. A helper method for the three copies would be tidier, but I want this to stay a minimal, obviously behaviour-preserving cleanup.

The text box handler does the same kind of thing. It stores textBox.Text in one local and the trimmed result in another, then builds TextEventArgs from that. Writing textBox.Text.Trim() inline keeps the same null guards on TextFinished and textBox. There are no edge cases beyond confirming the stops really are reference types. A test should check that after changing the hue, both gradient stops carry the full-saturation color, and that TextFinished still receives the trimmed text.